The world tests have grown into a catch-all. Besides world pieces such as trampolines and floors, they hold a test that builds an enemy cube by hand, layer by layer, and two tests about floor buttons. The shooting tests assemble that same enemy-cube hierarchy by hand too, so any change to how an enemy is put together means editing several copies. I want each enemy cube built in one shared place, with the enemy and button checks living alongside the tests for those features. Nothing they cover should be lost.

The world test class currently holds three tests that are not really about world pieces. ChangeTypeButtonLeavesItsGraphicAsItWas builds a StaticCube graphic, puts a ChangeTypeButton on a floor button, stands the player on it, and checks two things: the button's first child squashes below 0.15 in y, and the graphic's cube stays at (5, 0.5, 0). PlayerJumpsFromAWalkableButton puts the player above a WalkableButton floor, calls Jump.OnJump, and expects the player to rise past 3.4 within a second. EnemyCubeWritesItsNumberOnItsFacesAndSizeNumberXyzFollows hand-builds the whole enemy hierarchy, meaning a root, a holder with CubeRotation and MantainPosition, a Cube with HPManager and SizeNumberXYZ, six faces each with a centre and a TextMeshProUGUI, plus the Attack and Radius copy children. It then drives the number to 1000 through damage.

The real problem is the duplication. The shooting tests' EnemyCube helper builds almost the same tree. It adds a few extra components, such as MantainRotation, mesh renderers, FloatingTextManager and LeafDead. The two copies already differ, so a test can pass against a hierarchy the game never produces. The shooting tests now get their cube from a shared builder, adding only GeneralColor on the root and LeafDead on the body. The world-side copy should go the same way rather than stay as a second, drifting description.

I could have kept the enemy test here and pointed it at the shared builder. But once the cube comes from a shared enemy scene, this check is about enemies, not the world. It belongs with the enemy tests, which will probably call the same builder. The button tests fall under the same logic: they are about button behaviour, so they go wherever buttons are tested. Because of that, I'm taking all three out of this class, not patching them in place.

Moving them must not weaken them. Each check needs to survive somewhere else. The enemy check covers all six faces reading "1000", the cube's local scale of 5 on every axis, its y position of 2.5, and the root being destroyed after the matching subtraction plus a short run. The button checks keep the squash bound and the graphic staying put for the change-type button, and the height threshold for the walkable button jump.

I still need to look over the other tests in this class for helpers that only these three used, such as FloorButton. Anything that becomes unused should follow the tests or be dropped. The remaining tests, such as TrampolineNumberSetsTheForceThatThrowsThePlayerUp and the block/canvas scaling test, stay exactly as they are.